When editing a record in a lookup window, for example a delegación, opening the child search for a linked field such as its postal code should start on the code the record already has. Picking that code should also leave alone the record's own field that shares the linked table's text name. Today the search jumps to the first row, and choosing a row overwrites the delegación's own city with the postal table's city. A postal code covers several localities, so that city belongs to the delegación and must be kept.

Right now `PonerElFocoEnLaRejilla` sets `Vm.SelectedRow` to `Vm.Rows[0]` whenever there are rows, even if a row was already selected. So a child search opened on the field's current code loses that position and lands on the first row. The fix is to jump to the first row only when `Vm.SelectedRow` is null. Any existing selection, probably the one made for the current code, stays put. I also update the summary comment to say the focus goes to the chosen row or, failing that, the first one.

The other problem is in the callback that runs when a row is chosen from the child search. After it writes the key into `cajetClave`, it also looks in `_editors` for a field named like `apertura.CampoTexto` and writes the linked text there. For Delegaciones, `Ciudad` is both the record's own field and the text column of CodigosPostales, so "Valldoreix" gets replaced by "Sant Cugat del Vallès". I remove that write completely and keep only the one into the `_descripcionesEnlace` box next to the code. That box exists to show the description, while a same-named field in `_editors` belongs to the record. Matching by name can't tell the two apart, so I don't do it at all.

A test should set up a delegación with postal code 08197 and city Valldoreix, where two postal codes share a city. It opens the "↗" search while modifying, picks what is shown, and checks that both the code and Ciudad stay the same.